On the results screen, player one's pillar is drawn slightly to the side of their character instead of lined up under it. It should sit in the same column as the character, whether that player won or not.

For the first player slot, the results screen draws the menu character at (-180, -80+offset, 60), rotated 180 degrees. The pillar is drawn at (-180-5, -80+offset, 60). The offset is 75 for the winner and 0 otherwise, and both calls use it, so the heights match. The -5 is on the X axis, though, which pushes the pillar sideways relative to the character. The small nudge was probably meant to set the pillar back a little in depth. I'm moving it to Z, giving (-180, -80+offset, 60-5). The pillar then shares the character's X and Y and sits 5 units back. I'm keeping the nudge rather than dropping it, because it seems deliberate, and only the axis looks wrong.

The pillar calls for the other player slots still need a look for the same mistake, so all pillars line up the same way. An automated test doesn't fit well here. A visual check should confirm that player one's pillar is centred under the character, in both the raised winner position and the normal position.